In the Forging helpers `ItemName`, `Have` and `Pay`, the local that holds an item's `ItemDrop.ItemData` is named `shared`. The code then reads `shared.m_shared.m_name`, which is confusing to read and easy to get wrong, because `m_shared` is a different object from the item data. The local should be renamed so it says what it holds. The point is readability for whoever maintains these cost and inventory checks. Behaviour must stay exactly the same.

Each of the three helpers does the same lookup. It fetches the prefab from `ObjectDB.instance`, takes `GetComponent<ItemDrop>()?.m_itemData`, and stores the result in a local named `shared`. `ItemName` returns the localized `m_shared.m_name` or falls back to the prefab string. `Have` counts that name in the player's inventory, or returns 0. `Pay` removes `cost.amount` of it when the data exists. The local is an `ItemData`, not the shared-data object, so every use reads as `shared.m_shared`. That suggests a double hop that is not really there. I am renaming it to `data`, which matches its type.

I considered pulling the repeated lookup into one helper, since the same two lines appear three times. That would change structure beyond the naming problem, so I am keeping this to a rename. The null checks stay as they are. So do the conditional `ObjectDB.instance` guard in `ItemName` and the unguarded access in `Have` and `Pay`. The rename is local to each method, so nothing outside the method needs to change. No new test is needed for behaviour. The existing checks on `CanPay`, payment and item naming should pass unchanged, including the fallback when a prefab has no `ItemDrop`.